The script editor's steps that disable and re-enable movement joysticks no longer compile, because the Joystick class now describes controller kinds differently. These steps should again toggle only the movement joysticks while leaving every other controller type alone.

Right now both script steps collect every Joystick in the scene with FindObjectsOfType. They flip enabled only when ControllerType equals Joystick.ControllerTypes.Joystick, and then call NextStep. The Joystick class has been reworked so that its controller kind is expressed through the _ControllerType enum, and the value for the stick that drives the player is Movement. The old enum reference therefore no longer resolves. The behaviour I want is unchanged: only the movement stick gets toggled, and the other controllers stay as they are, as the comment says. So in both the disable and the enable steps I compare against Joystick._ControllerType.Movement.

The underscore-prefixed enum name is unusual, but it is what the Joystick class exposes now, so I follow it. I'm not adding an alias. I still need to check for other references to the old enum elsewhere in the project. A test should confirm two things: the disable step leaves non-movement controllers enabled, and the enable step restores only the movement sticks.